IntroState and OutroState are copies of the same timed-wait component and differ only in which game loop state starts the wait. Any fix to the timing or to the completion logic has to be made twice and can drift between them. Each should keep its current behaviour, with one shared implementation.

Right now IntroState subscribes to GameLoopManager.OnChangedState in Init. When the new state is Intro it sets _running and resets _timeLeft to _duration. Update then counts down with Time.deltaTime and invokes OnStateComplete once the time reaches zero or below. OutroState has the same body and only compares against Outro. The comment explains why completion is deferred to Update: completing inside the handler would change state in the middle of a state change. That rule should live in one place.

I'll move the body into an abstract MonoBehaviour base. Subclasses supply only an abstract WaitsIn property. I prefer this to a serialized enum field because a field could be set wrong in the inspector. Keeping the Init signature, the public OnStateComplete and the _duration field name should let callers and existing serialized values probably carry over unchanged, though I still need to check scenes and prefabs. Tests should confirm that completion fires once, only after the duration and never inside the handler, and that leaving the state early stops the wait.